The meeting-room booking view model no longer fits the current service layer. The business-rule lookup, the metadata build and the booking-invitation fetch still use the old argument names and shapes. Choosing the host account before opening the upcoming bill saves that selection under an account-specific context key. Other screens are moving to a single shared customer context, so they probably would not see this selection. The screen needs to build again against the current APIs and store the chosen account where the rest of the app looks for it.

This view model loads business rules for a meeting-room booking by calling ManagerService.GetBusinessRule with named arguments bookingId and serviceType. It feeds the result to BuildMetadata.CreateMetadata with a single flag and then builds the start and end time fields from it. GetVisitorData calls GetBookingInvitation with a bookingId argument. When both a host account and a contact with an email exist, it saves an AccountContext under ContextType.Account before navigating to UpcommingBillViewModel. The service signatures have changed. The rule lookup now takes three further optional values before inventorySaleId and ruleType, and the invitation lookup names its parameter bookingReference. The old calls no longer match.

I keep the booking id as the value and only move it to the new parameter names: inventorySaleId for the rule lookup and bookingReference for the invitation. The three new slots get explicit nulls, and "meetingroom" goes in as ruleType. CreateMetadata gets false and null for its extra arguments, which I expect keeps its earlier behaviour, though I still need to check that. The null-metadata early return stays as it is, so a missing rule set still only informs the user.

For the context, I could keep a key specific to this screen, but other view models are switching Account, AccountContext, Single and Company to ContextType.Customer. The tickets screen already reads back from Customer, so I use Customer here too. Any remaining readers of the old keys need a look. A test should check that choosing the host stores the AccountContext under Customer and then opens the upcoming bill with the booking parameter. It should also check that the rule lookup receives the booking id as the inventory sale id.